The Sacred Tree achievement fires the wrong way round. It unlocks only while no meta skill is maxed, and it never unlocks once any skill reaches its top level. It should unlock when every meta skill is maxed, so players who finish the tree get the achievement.

The SacredTree delegate walks every index of `MetaSkillState` and asks `GetMetaSkillPriceAtLevel` for the price at the user's current level. It returns early when that price equals -1. Since -1 means there is no further price, the early exit fires as soon as any skill is maxed. The achievement therefore unlocks only when no skill returns -1, which is the opposite of the intent. The fix is to flip the comparison so the loop bails out on the first skill that still has a real price. It then falls through to `UnlockAchievements` with `AchievementsId[7]` only when every row reports -1.

I'm keeping the loop shape rather than adding a separate "is maxed" helper. The -1 sentinel is already how the price lookup signals the end of a row. Powerup rows with no prices probably return -1 as well, so they won't block the unlock, but that needs a check in `MetaSkillManager`. With an empty `MetaSkillState` the loop never runs and the achievement unlocks at once, as before. A test should max every skill and expect the unlock, and should leave one tree skill below max and expect no unlock.